The box-end trigger plays its sequence only once per component lifetime. After the sequence ends or is abandoned and its progress counter returns to zero, entering the trigger again does nothing. It should restart from step 1 each time the sequence is idle.

OnTriggerStay runs every physics step while a collider is inside. It currently guards itself with a private started flag that is set on the first call and never cleared. That flag keeps the body from re-running on every step, but it also blocks every later entry. The body calls CHARASTOP, moves mainchara to a fixed position, shows speak, resets val2 and starts speaknext2. val2 already tracks where the sequence is, so it is the natural guard. I will key the early return on val2 being non-zero and drop the separate flag, which would otherwise need reset logic of its own.

The risk is the step right after the trigger fires. If val2 is still 0 when the next OnTriggerStay arrives, the body runs again and restarts speaknext2 repeatedly. I need to confirm that the reset, or speaknext2, probably leaves val2 non-zero before the next step. I also need to confirm that whatever ends or abandons the sequence, probably the giveup path, sets val2 back to 0. A test should check three things: one activation while the collider stays inside, no re-entry during the dialog, and a clean restart once val2 returns to 0.